Both question-dialog helpers in the dialog service reach the pressed button by casting the dialog to IQuestionDialog. The button should be read directly from the dialog's own type, so the code is clearer and the compiler can check the access.

Today both question-dialog methods build a dlg and set its Buttons. One of them also sets DialogText from dialogTitle. Each then calls ShowDialog(owner) and returns ((IQuestionDialog)dlg).SelectedButton, which is the button the user pressed rather than the ShowDialog result. The cast suggests SelectedButton is reachable only through the interface, probably as an explicit implementation. I want the dialog type to expose SelectedButton publicly so both call sites can read dlg.SelectedButton directly. That drops the cast and avoids a runtime cast that would only fail if the dialog's type changed.

This needs a change in the dialog class itself. It probably means turning the explicit IQuestionDialog.SelectedButton into a public property that still satisfies the interface. Before I rely on that, I still need to check that the class implements IQuestionDialog and how SelectedButton is declared there. Behaviour should stay the same, so a test should confirm that each helper still returns the button the user pressed, not the ShowDialog result.